Saving a transport purchase fails, or stores the wrong GR date, when the machine runs with Indian regional settings (dates like 15-12-2026). The GR date of each purchase detail row should be saved correctly whatever date format the machine uses.

When the transport purchase is saved, each grid row is inserted into tptPurchaseDetail. The GR date is read by calling ToString on the DcGrDate cell value and passing the result to DateTime.ParseExact with a fixed "dd/MM/yyyy" pattern and the invariant culture. The cell probably holds a DateTime, so ToString formats it with the thread's current culture. Under en-IN that gives dashes instead of slashes, and the parse throws. The fix is to stop turning the value into a string and parsing it back. Convert.ToDateTime on the raw cell value returns a DateTime directly when the cell already holds one. I still need to check how the column is filled, because a string value would still be parsed with the current culture.

The test should save a purchase under en-IN and restore the original culture in a finally block. It then checks that the stored detail row has GR date 2026-06-09 and freight 1000.00. Afterwards it opens the bill and deletes it, so the numbering stays the same for the other tests.